Two tests in the BTSDA test suite leave directories behind after they pass. One is the filtering test that writes the f.ndc, f_1.ndc and f_Free1.ndc files. The other is the test that ends with the NdcToNda call on t_1.ndc. These leftovers pile up on every run and can clash with later runs. Both tests should clean up after themselves. The comment above the first filter assertion should also describe the time-window rule more plainly.

The filtering test gets a directory path back through the `out f` parameter of `Filter` and then checks the sequence numbers read from the .ndc files in it. The other test builds its files under `dir` and finishes with an assertion on `NdcToNda`. Neither test removes its directory, so each run probably leaves a fresh folder wherever those helpers put it, most likely somewhere under the temp path. I want to add `Directory.Delete(f, true)` and `Directory.Delete(dir, true)` as the last statement of each test. Deletion has to be recursive because the folders hold several files.

I'm putting the delete after the final assertion rather than in a try/finally or an IDisposable fixture. That keeps the change small. It also has a useful side effect: when a test fails, its files stay on disk for inspection. The cost is that a failed run still leaves clutter, which I accept. I should check that nothing still holds a handle on those files when the delete runs, since an open reader or writer would make it throw. While I'm in the file, I'll reword the comment on the `Cnd(120, 20, 300, 120, 20)` case. It should say that between 120 s and 300 s a record is kept when it is 2 min or more after the last kept one, instead of the muddled "one a minute (or more: 2 min)" wording. The asserted values stay the same.